The three protected virtual getters for the reflection scan intervals and the interval multiplier each store the tweak value in a temporary local before returning it. That adds noise for no reason. Each should return the tweak value directly and keep its current behaviour.

The class has three protected virtual methods: GetMinimalReflectionScanIntervalInSeconds, GetMaximalReflectionScanIntervalInSeconds and GetReflectionIntervalMultiplier. Each one reads a Value from Tweaks.Get<ZTweaksRepository>(), puts it into a local named result, and returns that local. The temporary does nothing: the method does not log it, check it or change it. I want each body to be a single return of the tweak value. The expression stays the same, so the same repository property is read at the same moment. I could turn these into expression-bodied members, but I'll keep the block bodies so they match the surrounding methods and the change stays small.

Nothing changes in behaviour. The method signatures, the virtual modifier and the properties being read all stay the same, so any overrides and the callers, probably including the update loop, need no changes. A test only has to confirm that each getter still returns whatever ZTweaksRepository holds for its setting, and existing tests probably already do this.